The account page has three problems. After an account switch, the page reloads the member data but keeps the menu built for the previous account, so the menu can be stale. When a load is cancelled, because a newer refresh started or the page went inactive, the user is still sent to the "NoDataPage" as if loading had failed. Live chat opening days also drift by an hour around daylight-saving changes. The wanted outcome is a menu that matches the current account, no error page after a cancelled load, and correct chat days.

Today `OnAccountResetAsync` only awaits `GetMemberAccountDetails()` once the initial load is done. It never calls `CreateMenu()`, and the comment says so on purpose, but that leaves menu items from the old account. I want the reset to rebuild the menu when the load returns true. I keep the failure case quiet there, as it is now, rather than reusing `InternalRefresh`, because that path navigates to NoDataPage.

In `InternalRefresh`, any false result leads to NoDataPage. The summary of `GetMemberAccountDetails` says false also covers a cancelled token, whether a newer call or the page going inactive caused it. That makes a cancelled refresh look like missing data. I need to know which token this particular load used. The method probably replaces `_cancellationTokenSource` before its first await, so I start the task, then take `_cancellationTokenSource` into a local, then await. Reading the field after the await could pick up a newer call's source. I show NoDataPage only if that captured source is null or not cancelled. I still need to check that the field really is assigned synchronously. I also update the method's summary to say cancelled loads skip NoDataPage.

For live chat, each day is computed as the start of `startTime`'s day in the chat zone plus `Duration.FromDays(i)`. That is i times 24 elapsed hours, so across a DST change the result lands an hour off midnight. I switch to adding `Period.FromDays(i)` to `startTime` first, which is probably a `LocalDate`, and then take the start of day in `liveChat.TimeZone`. A test should cover a range that crosses a DST transition and check that every day starts at local midnight. Other tests should check that a cancelled refresh does not navigate and that an account reset rebuilds the menu.